The site's DebugIds setting cannot turn on property ids in the property grids. The grid, flow table and preview views each check a different enum member, and the enum has none of them. Make one setting emit property ids in every property grid, and have "All" include it.

In the preview layout code, helpID comes from DebugIds.HasFlag(DebugIdInclusion.IncludeInPropertyGrid). The grid renderer checks PropertyIds instead, the preview template checks PreviewPropertyGrid, the flow table writer checks FlowTableProperties, and the cell builder checks PropGrid. The DebugIdInclusion enum today defines PageSection (0x0001), Option (0x0002), All as those two together, and aliases such as Options, Models and PublishSets. None of the grid member names is among them, so these checks do not line up with any value that can be set. Adding five near-identical flags would only spread the confusion. I am adding a single Property bit at 0x0004, folding it into All (which becomes 0x0007), and pointing every grid check at it.

Sites that configure All will now see property ids in the grids. Sites that set only PageSection or Option will not. The flow table keeps its propStyle.EmitPropertyId override unchanged. Tests should check that HasFlag(Property) is true for All and for Property, false for None, PageSection and Option, and that each grid path writes propid only when the flag is set.